The history window's code uses handler names that do not match what they handle, which makes the form hard to read and maintain. The routine that answers the window's minimum/maximum size query is named as if it handled a non-client right-button press. The handler behind the "Clear History" menu item is named as if it were a restore button. A comment near the constructor repeats the misleading name. There is also a throwaway local variable in the output-folder action. The wanted outcome is names that describe what each piece does, with no change in behaviour.

In the form's WndProc, WM_GETMINMAXINFO is sent to a static method called DoNCRButtonDown. That method reads a MINMAXINFO from lParam and looks up the nearest monitor with MonitorFromWindow. It has nothing to do with a non-client right-button press, so the name is wrong. The constructor comment explaining the 385 minimum height cites the same name. The miClearHistory menu item's Click is wired to ButtonRestore_Click, which only calls onClearHistory when it is set. Nothing in the name says it clears history. The mismatches probably come from copying code between forms, and they send readers to the wrong place.

I am renaming rather than restructuring. DoNCRButtonDown becomes OnGetMinMaxInfo, and I keep its static signature and body as they are. ButtonRestore_Click becomes OnClearHistoryClick, and I keep its EventHandler shape. Because nothing else calls these handlers by name, every reference has to change together: the WndProc case, the constructor comment, the method definitions and the miClearHistory.Click subscription in the component setup. A stale reference in code would not compile, so the compiler checks all of them except the constructor comment. I still need to look for any other designer or resource text that mentions the old names by string. In the OutputFolderButtonClicked branch, the local DliItem item is only passed to DownloadHelpers.TryGetInfo, so I pass e.Item directly and drop the local. One possible snag is that this local is declared inside a switch section, so I need to check that no later case relies on its scope. From what I can see none does.

Behaviour must stay exactly the same, so the tests should check the following. Handling WM_GETMINMAXINFO still fills in the min/max info and does not pass the message to base.WndProc. The window still opens at the 385 minimum height. Clicking the Clear History menu item still calls onClearHistory when it is set and does nothing when it is null. The output-folder action still opens the containing folder, and still returns early when TryGetInfo fails.